The binary serializers for arrays and objects write their leading type tag as bare numbers (1 and 2). Nothing in the code ties these numbers to the node-type enum, whose comment only says that Array and Object double as those tags. If the enum values change, the tags silently drift and readers go out of sync. I want both tags taken from the enum, and the enum's documentation kept accurate, with no change to the bytes written today.

Right now JSONArray.Serialize writes (byte)1, then an Int32 count, then each child in list order. JSONObject.Serialize writes (byte)2, then the count, then each key and its value. The JSONNodeType doc comment says Array and Object are also the tags Serialize writes first, but that link exists only in prose. The hard-coded literals just happen to match. I should confirm that Array is 1 and Object is 2 in the enum before relying on it, because switching to the enum must keep the written bytes identical. Otherwise existing serialized data becomes unreadable.

The fix is to write (byte)JSONNodeType.Array and (byte)JSONNodeType.Object. That makes the enum the single source of truth, so the documented promise holds by construction. I'm not moving the tag into a shared base-class helper, because the leaf types apparently already write their own tags. A small, local edit keeps the wire format obvious. I'll reword the enum comment to say that the values are the tags, and update the inline comments in both Serialize methods to name the enum tag instead of the number. While I'm here, I'll drop the (JSONNode) casts on the conditional expressions in the parser and in the lazy-creation setter. Those rely on target-typed conditionals, so I need to check that the project's C# language version supports them.

A test should serialize an empty array and an empty object and assert that the first byte equals the numeric enum value. It should also pin that value to the previous 1 and 2, and round-trip a nested structure through the matching deserializer.